Criptografia is declared without an access modifier, so it is internal, and the other components and applications in Alnolor.Componentes cannot use it. Its Descriptografa returns nothing, so callers cannot tell whether decryption worked. The class should be public, and it should have one decryption entry point that reports success or failure.

Today Criptografia keeps DadoOperacao, ResultadoOperacao and Chave as plain properties backed by F-fields. Descriptografa is void. It calls StringParaHex on FDadoOperacao, assigns the return value to the same ValorDado variable it passed as the out argument, and then ignores it. It pads Chave on the left with '9' to four characters, then runs Hexa_Decimal and Decripta. A bad hex input therefore goes unnoticed, and a null FChave fails on ToString(). C# cannot overload on return type alone, so I cannot add a bool version beside the void one. There has to be exactly one Descriptografa, in the form callers use.

I am making the class public partial. The fuller API, including bool Descriptografa() and the operation properties, goes in a second part, Criptografia.2.cs. I remove the fields, the properties and the void method from this part, because defining them twice would not compile. The private helpers stay here: StringParaHex, Hexa_Decimal and Decripta. I leave a comment pointing to where Descriptografa now lives. Every caller of the old void method needs a look, since it now gets a bool back. Tests should cover a round trip with a known key, malformed hex returning false, a null key, and a key shorter than four characters being padded.